The Garmenix document forms, frmDocAR_SO among them, do not compile cleanly. Their using directives treat classes such as Elvotor.Forms.PxForm, PxBaseMas and Zayko.Finance.CurrencyConverter as if they were namespaces. They also pull in namespaces that do not exist or are not needed, and they declare designer fields that nothing uses. The forms should build without these errors and still behave the same.

In frmDocAR_SO the file imports Elvotor.Forms.PxForm and a set of Elvotor.Forms.Pages.* namespaces with plain using directives. PxForm is a class, not a namespace, so a normal using on it is an error. I will reach its nested members through a single using static Elvotor.Forms.PxForm. I also want to drop the page imports and Elvotor.Garmenix.DocumentReport, which the file probably does not need. I still need to check that nothing in the form refers to a type that only those imports brought in. The alternative would be to qualify every nested type in full, but one static import changes less and matches how the other forms are being fixed.

The partial class also declares buttonDelete, a DevExpress.XtraBars.BarButtonItem, and rxItem, typed as Elvotor.Base.Master.PxBaseMas.RepositoryItem. I plan to remove both, but first I have to confirm that InitializeComponent and the event handlers never assign or use them, or the build will fail again. The same fix applies in the sibling document forms. In those, Elvotor.Form becomes Elvotor.Forms, PxBaseMas, PxBaseDoc.Printing and CurrencyConverter become static imports, and leftover rxItem and stray fields go. The test I rely on is that the whole project builds and that the SO form opens, loads and saves as it did before.